The difficulty-tuning class LMN, and the TacticList, TacticChooser and StageChooserList classes it works with, use names that say nothing about what they do. Examples are qqfsfdwewaa, ppsfewosq, pplfkds, sasagnj and Colon. PlayerModel calls into these members, so anyone reading the stage-pass, fail-logging or tactic-selection flow has to trace every call to learn its meaning. Give these fields and methods descriptive names so the code can be read and maintained. Gameplay must not change, and data players already have saved must still load.

LMN keeps a list of per-level Data records and uses them to steer difficulty. Each record holds a level name, L, M and N parameters, a jump flag, and two TacticLists: one used while the player is failing and one used while they are passing. On top of that it tracks targets and mFx, records failures in a time-bucketed log stored under the "FLog" PlayerPrefs key, and hands tactic names to PlayerModel. The logic is clear enough once traced, but almost every member has a name that carries no meaning. The jump flag is qqfsfdwewaa and the two tactic lists are ppsfewosq and ppfewwqa. Methods include ppasdfxxs, ppowlekdskk, qqt4334223 and pplfkds. TacticList's copy method is called Colon, and its pop-front method is sasagnj. That same name sasagnj is also used for a different operation on TacticChooser and StageChooserList.

I give each member a name that matches what its body does. The Data fields become mIsJump, mFailTactics and mPassTactics, matching the mPassTactics and mFailTactics fields LMN already has. ppasdfxxs compares mFx against mTargets[0], so it becomes IsBelowFailTarget. ppowlekdskk sets mFx to that target, so it becomes ReachFailTarget. qqt4334223 runs the jump-aware transition to the next level, so it becomes OnStagePass. ppsoallksxbf inserts a zero target and takes over the next level's tactics, so it becomes EnterJumpLevel. pplfkds and ppksjdjwj become GetFailTactic and GetPassTactic. The log helpers become LoadFailLog, SaveFailLog, AddFailLog and RemoveOldFailLogs. The fail-count query becomes GetFailCountInLastSeconds, the event dispatcher becomes OnEvent, and its heart handler becomes OnBuyHeart. In TacticList, Colon becomes Clone, sasagnj becomes NextTactic, and sasagnjCount becomes GetTacticCount. The chooser classes' sasagnj returns a StageColorMode rather than popping from a list, so there it becomes ChooseTactic. Giving the two operations different names also removes the false impression that they do the same thing.

I considered renaming the PlayerPrefs keys along with the methods, such as "qqfdsfsfswwlkCount". I am leaving them as they are. Those strings are persisted on players' devices, and changing them would quietly reset the heart-purchase count. The same goes for "FLog" and its comma-separated format. The rename also has to keep all logic unchanged: no altered conditions, no changed clone-versus-reference choices, and no reordering. That way any behaviour difference points to a mistake in the rename.

The callers have to move together. PlayerModel calls LoadFailLog, OnStagePass, AddFail, AddFailLog, IsBelowFailTarget, GetFailTactic, GetPassTactic, ReachFailTarget and OnEvent. It also has its own GetFailCountInLastSeconds wrapper, which I rename to match. StageChooserList forwards to TacticChooser and prints the method name in a Debug.Log string, and that text should name ChooseTactic. Other odd names, such as GlobalVars.dswwe2 and PlayerModel.qqfsthgryhfgf, are out of scope here.

The compiler catches direct references, but not calls made by string. I still need to search the project for SendMessage, Invoke or reflection lookups that use any of the old names. I also need to check prefabs or scenes that wire up these methods, because those would break silently at runtime.

A test should pin down behaviour rather than names. Clone must return a list that is independent of the source. NextTactic must return null on an empty list and otherwise return the front element. GetTacticCount must handle null data. OnStagePass must take each of its three branches correctly: jump to normal, jump to jump, and normal to possibly jump. In the normal-to-jump case, EnterJumpLevel must insert a zero target. The fail log must also round-trip through "FLog" unchanged. With fixed Random seeds, these should match what the current code produces.